The model and game code uses newer C# syntax: out-variable declarations, expression-bodied members, pattern matching with `is T x`, and `??` on nullable values. An older compiler or language level that the build must support rejects this. The code should compile there with unchanged behaviour.

In this file, `Reference.Get<T>` and the static `GetFloat` helper declare their out variables inline inside `TryGetValue`. That is a C# 7 feature, so a toolchain fixed at an earlier language version fails on these lines. The fix is to declare `BaseRef r` and `float v` on their own line before the return. The ternary stays as it is, so a null id still returns null, a missing key still returns null or 0f, and the `as T` cast still yields null on a type mismatch.

I could raise the language version instead. But the goal is to build with the older compiler, so I rewrite the code to fit it. The same rule applies in the localization table, the inventory's expression-bodied methods, the `UtcNow` property, and the `is WeaponUpgradeRef w` filter. Other files probably need the same pass. A build at the older language level shows what is left. Existing tests for `Get`, `GetFloat` and `GetString` on missing keys should pass unchanged.